In ExceptionSubmit, the helper that walks an assembly and its referenced assemblies into the sentry assembly dictionary has a cryptic three-letter name, `ats`. Readers cannot tell what it does without reading its body. It should carry a descriptive name so the traversal code is easier to follow and maintain.

The private static helper `ats` takes an optional Assembly, a name and the `sentryAssemlies` dictionary. When the name is null it presumably takes the name from the assembly. It marks the entry as `AssemblyStatus.Loaded` and then recurses into each of `GetReferencedAssemblies()` with a null assembly and the reference's name. Exceptions are caught. Nothing about `ats` conveys that it is a recursive add-with-references. The caller inside the `traverseAssembies` stopwatch block uses named arguments, which helps a little, but the name itself is opaque.

I'll rename it to AddAssemblyWithReferences and update both call sites: the recursive call and the one in the stopwatch block. The method is private, so no other callers exist outside this class. I keep the signature and parameter names, including `assembly_`, so the named-argument call still compiles and behaviour doesn't change. This is a pure rename, so no new test is needed. Existing behaviour should simply still build and run.